The hero 7 area attack in the battle engine looks up that hero's minimum and maximum attack by the bare number 7. That literal is unclear and can drift from the hero definitions. The lookup should name hero 7 explicitly, with no change to gameplay.

In the hero 7 area attack, each enemy whose local position is within 128 horizontally and 60 vertically of pos gets ApplyHeroAttack with a random value. The value comes from UnityEngine.Random.Range between CDPlayerHeroManager's GetAttackAmountMin and GetAttackAmountMax. Both calls pass the literal 7. The nearby comment already says "hero 7", so the intent is clear, but the number itself says nothing. If hero identifiers are ever renumbered, this call would silently use the wrong hero's stats. I will replace both literals with the named hero constant CDPlayerHero.HERO_UNIT_HERO_7, which other hero lookups probably already use.

I need to confirm that this constant equals 7. Otherwise the switch changes which stats are read and is no longer behaviour-neutral. I won't touch the bounds checks or the Random.Range call. A test should pin down that damage for enemies in range still falls between hero 7's configured min and max.